MainForm still uses unclear private member names such as fld_ruleArray, fld_SearchDI, fld_appFolder and a loop variable ii. The tariff list and policy folders should have descriptive names, and the tests that reach those members by name must keep passing.

MainForm holds the list deserialized from ImportPolicies.JSON in a private property called fld_ruleArray. SearchFor indexes into that list by ItemIndex, and LoadRepository fills it. Alongside it sit fld_SearchDI and fld_appFolder. I am renaming these to tariffItems, searchFolder and policiesFolder. I am also renaming the local _configFolder, which actually holds the JSON file path, to _policiesFile, and the search loop's ii to item. Behaviour stays exactly the same. The risk is in the tests. MainFormTests reaches private members through reflection using string names, so the compiler won't catch a stale name. GetProperty("fld_ruleArray", …) would return null, and the call would fail at run time.

So the test helper Items needs to look up "tariffItems". The setup helper needs to call "InitWebBrowser". The header/footer test needs to iterate "getHomeInfo" and "getHelpInfo". This assumes MainForm's methods carry those names in this rename. I should check that each reflected method and property actually exists under the new name. The tests should keep asserting that every page starts with getHeader's output.